When a buy order is allocated with one order per investor group, the wrong investors can be picked. The choice for a group can be carried over from the previous group, or fall back to the first row of the list. Each group should get its order for the investor with the most cash in that group. A sale should be judged on current asset, not cash.

The allocation loop walks posList and tracks, for each side, the best row seen so far in the current InvestorGroup. When the group changes, it marks the tracked candidate as Include and then resets only the tracker on the branch it took. The other side keeps its value and index from the previous group. The indices also start at 0, so row 0 can be included for a side it never matched. On top of that, maxPercentSale is seeded from MarketValueCash, although sales should probably be compared on CurrentAsset.

I'll start both indices at -1, meaning "no candidate for this side". At every group change I'll reset both trackers from the new group's first row, and only the index of that row's side gets set. I prefer this to patching each branch separately, because it keeps the two sides symmetric and gives each group a clean start. I still need to check that every place which reads posList[maxPercentBuyNo] or posList[maxPercentSaleNo] guards against -1, including the handling after the loop for the last group. A test should use two groups and check that G1 yields INV1 and G2 yields FUND1 over INV2, which has no cash.